The Voices user controls in SharedCodeUI are being split up and reorganised, with grid, menu and voice-action code moving into separate partial files. This file still carries using directives it no longer needs, which makes its real dependencies hard to see. It also has designer lines that give the voice icon images empty key names. Trim it down so that it builds cleanly and shows only what it actually uses.

This file imports several namespaces that nothing here seems to use any more: Xceed.SmartUI.Controls.Button, Xceed.Grid.OutlookBar, IxneLia.SharedCodeCS.Entity.Users, IxneLia.SharedCodeCS.Constant, and the SharedCodeUI Utilities, Constants and Text namespaces. The sibling Voices files are getting the same cleanup while the grid and action logic moves out into partial-class files, so this one should match. Before I delete each directive I still need to confirm that no type in the rest of the file resolves through it. The compiler is the real check here, because a missing using shows up as a build error, not a silent change. I keep SmartUI.Controls.ToolBar, the Grid and Editors namespaces, Voices, Reports, Util and WordController2.

In InitializeComponent, imageListVoiceIcons calls Images.SetKeyName with an empty string for indexes 0 and 1. Empty keys add nothing, so I drop those two calls and keep the ImageStream and the Magenta TransparentColor. Any code that fetches these icons has to use index lookup, not keys. A test should confirm that the project compiles and that the voice icons still render from the image list.